Times sent by CalDAV clients with a TZID are converted to UTC using one fixed offset per zone, whatever the date. Events in zones with summer time therefore land an hour off for part of the year. For example, 09:00 Europe/Berlin in July is stored as 08:00 UTC instead of 07:00, and 09:00 America/Chicago in January should become 15:00 UTC. I want date and date-time values with a known TZID converted using that zone's real offset on that date, so stored events match what users entered. Unknown or empty zone IDs should behave exactly as they do today.

Today every parse path in the date helpers (single dates, date-times, and the comma-separated lists) shifts the built `DateTime` by `-tmOffset`. That value probably comes from `ConvertToTimeZone(timeZoneID)`, which looks the ID up in the `TimeZones` table. The table holds one number of minutes east of UTC per zone, such as 60 for Europe/Berlin. That is right in winter and an hour wrong in summer. The doc comment on the table even says it holds one fixed number per zone whatever the date, so the table alone cannot fix this.

The platform already knows the rules. `TimeZoneInfo.TryFindSystemTimeZoneById` plus `GetUtcOffset` gives the offset in force at a given wall time. Hand-coding DST rules into the table would duplicate that and go stale. So I will let `ConvertToTimeZone` take an optional `DateTime? local`. When it is given and the system knows the zone, it returns the zone's offset at that wall time in minutes. Otherwise it returns the table value as before. The optional parameter keeps existing one-argument callers unchanged.

Two points need care. First, the table lookup still runs first. Case-sensitivity and the 0-for-unknown behaviour stay the same, so "europe/berlin" still gives no shift. If the host lacks a zone the table has, the fixed value remains the fallback. Second, the parsed value is built with some `kind`, possibly Utc or Local. `GetUtcOffset` reads a Utc-kind value as an instant, not a wall time. So I force `DateTimeKind.Unspecified` before asking, so the value is read as local time in that zone. For date-only values, midnight of that date decides the offset, which is what a user in that zone would expect. Wall times inside a DST gap or overlap are ambiguous by nature. I take whatever `GetUtcOffset` returns for them rather than invent a policy here.

At each of the parse sites I pass the freshly built `dtResult` so the offset matches that exact date. For lists, each entry gets its own offset, which matters when a recurrence spans a DST change. After that I need to check whether `tmOffset` is still read anywhere. If not, its computation can go. I also update the doc comments on the table and on `ConvertToTimeZone` to say that the fixed number is only the fallback, with a Berlin July example giving 120.

A test should go through the public `DavHelper.ToDateTime` with a TZID parameter and cover both hemispheres of the year in different zones. 20240115T090000 in America/Chicago should read as 2024-01-15 15:00, and 20240715T090000 in Europe/Berlin as 2024-07-15 07:00. Together these show the offset is chosen per date and not taken from the fixed table.